While someone works in the Garnishees screen, their sign-in goes stale. The menu keeps refreshing the user's sign-in time in the chosen database, but once the user moves to Garnishees nothing does. Other sign-ins then treat this user as gone, even though the user is still active. The Garnishees screen should keep the signed-in user's sign-in marked as current in whichever database is in use (local, online, or databases 2 to 5), just as the menu does. A briefly busy database must not interrupt the user's work.

On load, frmRPGarnishees populates its name and letter lists and enables cmdNew. It does not start its timers there. TimerSync is re-enabled at the end of its own handling, but the load never starts it, and nothing in this form writes the user's CurrentSigned or SignOutTime. The menu's UserTimer does that job. Because this screen has no equivalent, the lapse test run by other sign-ins sees a time that stops moving once the user leaves the menu, and eventually counts the user as gone. I want the form to start both TimerUser and TimerSync at the end of the load. The Collection screen is getting the same two lines, so both screens will behave alike.

The tick handler sets CurrentSigned and SignOutTime to Date.UtcNow in Users, matching on UserName, and also on OnlineID when p_shoDataBase is above 1 or p_shoHasOnline is 1. This mirrors the filtering the menu probably uses, though I should check that the menu's timer matches rows the same way. Otherwise I could touch a different row than the one the lapse test reads. The user name comes from p_strUserID(p_shoDataBase), which may be Nothing, so I pass an empty string instead. That way the update simply matches nothing.

Choosing the connection is the awkward part. For database 1 with an online account and internet, the users table sits behind p_strOnlinePathDB1, which this form has no connection to yet. Without online access, it sits in the local users file built from p_strUserPathPrefix, p_strUsersPath and p_strUserPassword, which the form also lacks. So I add m_ConnectionDB1 and m_Connection2 with their own commands, m_commandUserDB1 and m_commandUser2. For the online case I open m_ConnectionDB1 through GetOnlineConnection. I assume that helper takes a connection by reference the way other callers use it, which needs a look. Databases 2 to 5 reuse the existing GetConnectionDB2 to GetConnectionDB5 and their commands. I considered routing everything through m_command or m_command1, but those point at other files, not at the users tables the lapse test reads.

For the local users file I add GetConnection2, following the pattern of the existing connection helpers. It retries silently up to nine times, then asks whether to reconnect, and closes the screen if the answer is no. Its message names the Garnishees screen so the user knows what is shutting. The routine that closes every connection at the end also has to close the two new ones, or they stay open after the form goes.

The timer disables itself while it works and re-enables afterwards, so a slow write cannot overlap the next tick. The write itself sits in a Try that swallows failures. A locked or busy database just misses one refresh, and the next tick writes the time again. Raising a dialog every interval would be worse than a short gap. The connection helpers can still show their reconnect prompt if opening fails outright, which matches how the rest of the form treats a lost connection.

A test should open the Garnishees screen signed in, invoke TimerUser_Tick, and check several things. The user's row in Users should have CurrentSigned and SignOutTime close to the current UTC time. The OnlineID filter should apply in the cases where it is expected, and other users' rows should stay unchanged. A second check is that both timers are enabled after load. I should also confirm that TimerUser is declared with events in the form's designer part, or the Handles clause will not compile.